Re-running the IllnessManager table rebuild wipes every illness the player has already discovered, because the discovered set is recreated empty each time. Discoveries should survive a rebuild, so that a later re-initialization does not silently reset the player's progress.

Right now the rebuild method recreates all of its tables, and that includes assigning a fresh empty HashSet with an IllnessTypeComparer to DiscoveredIllnesses. The doc comment even warns that calling it after discoveries are recorded throws them away. The pool, subclass and treatability tables really are derived data, so rebuilding them is fine. DiscoveredIllnesses is different: it holds progress and cannot be regenerated from static data. I'll leave the other tables as they are and only build the discovered set when it is null, and I'll update the summary to match.

There is an edge case. If the set was ever built with a different comparer, keeping it keeps that comparer too. Probably fine, but worth a check. A deliberate reset of discoveries, for example on a new game, now needs its own path. I still need to look at callers that relied on rebuilding to clear it. A test should add a discovery, run the rebuild again, and assert the discovery is still there. A second test should check that the set is non-null on the first rebuild.